Responses from the minimal-API endpoints, such as the chat message list and the message action logs, still come back in camelCase (chatRole, messageId), while the MVC controllers already use snake_case. Clients have to cope with two naming styles in one API. Every JSON response should use snake_case. Separately, the admin routes under /api/admin should be published as their own Swagger document, served at /swagger/admin/swagger.json with the title "NorsaTia admin". The regular v1 document should keep describing everything else.

Right now the snake_case settings live only in the AddJsonOptions callback on the MVC builder. That callback copies the naming policy, encoder and reference handler from SnakeCaseJsonOptions.Instance. Minimal-API endpoints and TypedResults don't read MvcJsonOptions. They use the HTTP JsonOptions, which have never been configured, so they fall back to the default web camelCase. That explains why the tests still read "chatRole" and "messageId".

I'll move the three assignments into a small private helper, UseSnakeCase. I'll call it from both AddJsonOptions and services.ConfigureHttpJsonOptions, so the two serializers can't drift apart. I could assign SnakeCaseJsonOptions.Instance to both, but the options objects are handed to me rather than being replaceable. Copying into one shared helper is the simplest approach. Any existing client that parses the camelCase names from those endpoints will break. The chat tests have to switch to chat_role and message_id, and image_urls should come back snake_case too.

For Swagger, I'll register a "v1" and an "admin" document. Endpoints choose a document through their GroupName. The DocInclusionPredicate treats a missing group name as "v1", so ungrouped endpoints stay in the main document and land nowhere else. The admin endpoints probably need their group set to "admin" wherever they're mapped, which I still need to check. A test should fetch /swagger/admin/swagger.json and confirm that /api/admin/users is in its paths. The existing check that the v1 workspace schema hides current_user_id and user should still pass.